In the test helpers, the `Filters` and `Zone` functions each repeat the same expression that parses a filter element's "Type" attribute into an `EBEProcessingFilterType`. I want that parsing written once, so the two stay consistent and any future change to how the type is read happens in one place.

At the moment, `Filters` maps every "Filter" descendant of a job to its enum value by calling `Enum.Parse` on the "Type" attribute and casting the result. `Zone` uses the very same parse-and-cast inside the predicate it passes to `Single`, then takes the "Zone" child of the match. Because the expression is copied, the two helpers could drift apart if one copy is edited and the other is not. I'm adding a small private static `FilterType(XElement)` that does the parse. `Filters` can take it as a method group in `Select`, and `Zone` can compare against it in its lambda. I prefer this to an extension method or a precomputed lookup because it is the smallest step that removes the copy.

Behaviour must not change. A missing attribute still gives null to `Enum.Parse` and throws as it did before, an unknown name still throws, and `Single` still throws on zero or several matches. No other code changes. The existing tests that use these helpers should keep passing untouched, and that is enough to confirm the refactor.